In the Sections dialog, an edit made on one section does not reliably stay on that section. If I untick item numbering on "Plan Body", switch to another page of the dialog, and then pick a different section from the strip, the edit can end up on the wrong section. The strip can also stop showing the section I was editing. Each section should keep its own edits, the strip should keep showing the section being edited, and only the intended section should change when the document is saved.

The dialog fills a list with the document's SectionItem objects and hands it to ToolStripFactory to build the navigation strip, with "Title" as the display member and "ID" as the value member. The dialog's pages edit those same section objects. Each edit probably makes the list raise a change notification, and a reset of the list moves the strip's selection to another section or to none. The pages' next writes then land on whatever section is now current. So an unticked numbering box could be applied to the wrong item, and the strip would no longer show "Plan Body". The narrowest fix is to set RaiseListChangedEvents to False on the list after it is filled and before the strip is built. I prefer that over re-syncing the strip after every edit, because the list's membership never changes while the dialog is open, so nothing needs those notifications. I still need to check that no other part of the dialog relies on list change events to refresh titles.

The test should open a plan that has an extra "Introduction" section before "PlanBody". It should focus and untick uxItemNumbering, change the TabControl page, and record the strip text, which must still read "Plan Body". Then it should select index 0 in the strip and accept the dialog. After saving and reopening the document, PlanBody's Numbering.Visible must be False and Introduction's must still be True.